The WellDataStatusFlag enum has been redefined, but the code that decides whether to open the lateral selection dialog after assigning a well still checks the old values: survey/gamma availability and the mapping-needed flags. Wells flagged with new survey data, new correlation data, a new plan, a relog, or a new offset should open lateral selection, so users see the updates.

Right now, after reading assignedWell.DataStatusFlags (null treated as 0) into DataStatus, this code opens frmLateralSelect if any one of SurveyDataAvailable, GammaDataAvailable, NeedsMappingSurveyData, NeedsMappingGammaTop or NeedsMappingGammaBottom is set. Those members come from the old flag scheme. Elsewhere the same enum is moving to names such as NewSurveyData, NewCorrelationData, NewPlan, NewWell and Archived. The checkout code's flag clearing now uses the first three of these, and the recreate-database path uses the last two. So this check has to be mapped onto the new meaning or it will test the wrong bits, and probably stop compiling once the old members are gone. I'll keep a five-way OR that uses NewSurveyData, NewCorrelationData, NewPlan, Relogged and NewOffset. The comment saying any one of five flags is enough still holds.

I'm keeping the per-flag masked equality form rather than collapsing it into a single combined mask. That matches the surrounding code, and each term stays easy to read against its flag. NewWell and Archived go through the database-recreate path, so I'm leaving them out here. That path leads into checkout before lateral selection. A test should confirm the dialog opens for each of the five flags alone, and does not open for zero flags or only NewWell/Archived.